On the projector, if the top cap is solved while the player has already switched to another close-up view, the rollers never become usable afterwards. Also, once the rollers are solved, reloading and opening the projector again lets the player drag them again. Solved rollers should stay locked, and solving the top cap should always free the rollers.

When the projector opens, the rollers' renderers and colliders are switched on from openIt alone. This happens for outerRoller, middleRoller and innerRoller. So after a reload with Data.projector_RollersSolved set, every roller collider comes back and the player can drag innerRoller again. The fix is to make each collider depend on openIt and on the rollers not being solved, while the renderers stay on so the rollers are still visible. I'm changing the colliders rather than ignoring input in the drag handler, because a disabled collider just stops the hit from landing and the visual state stays as it is.

The second bug is in waitSecondToBoardReady. It checks activate before it even starts the wait, and sets boardReady only if that check passes. If the player has left for another view, such as coin2's close-up, by the time the coroutine starts, activate is false and boardReady is never set. The rollers and lights depend on boardReady, so they stay dead for good. The top cap is already solved, so I'll have the coroutine always wait the full second and then set boardReady. A test should cover two things. First, the top cap gets solved while the view moves away, and the rollers can still be solved afterwards. Second, after a continue and a return to CloserPoint5, dragging innerRoller fails.